In the snake controller, every death path checks whether the "Failed" scene is already loaded before pushing it. The local flag that holds the answer to that check is named `mIsDuanTipe` everywhere. The name is unclear, and its `m` prefix suggests a member field, but it is a local. Anyone reading these many copies has to trace the loop to learn what the flag means. I want the flag renamed so it plainly says whether the Failed scene may be pushed. Behaviour must stay exactly the same: one push per run, same timing.

Right now, each of the many death branches in SnakeController ends the same way. It calls SnakeDeathCameraEffect(0) and hides the UI parent, where the UI is hidden. Then it declares a boolean set to true and loops over SceneManager.sceneCount. If any loaded scene is named "Failed", it sets the flag to false and breaks. If the flag is still true afterwards, it calls DDLoadLevel.PushScene("Failed"). One branch instead wraps the push in _DDDelayExtention.DelayCall with a 1.0f delay. A comment in the first branch explains the purpose: several routes can end the same run, and each one checks for Failed so the scene is pushed only once.

The problem is only the name. The flag is called mIsDuanTipe. What "DuanTipe" means is unclear, and it says nothing about "Failed already loaded". The `m` prefix reads like a member field, yet every copy is a method-local declared inside its own block. A reader has to read the loop body to learn that true means "go ahead and push". With fourteen copies spread across the file, that cost is paid again and again.

I'll rename it tempIsCanPushFailed. The "temp" prefix marks it as a short-lived local rather than state on the component. "IsCanPushFailed" says what true means: the Failed scene may be pushed. I'm keeping the polarity as it is. Inverting it to something like "failedAlreadyLoaded" would mean flipping the initial value, the assignment in the loop and the final condition in every copy, and the point here is to add no behavioural risk.

The code clearly invites a bigger move: pull the whole check-and-push block into one helper method and call it from each branch. I'm holding back on that for now. The delayed branch differs from the others, so a single helper would need a parameter or a separate variant. I want this step to be a pure rename that is easy to review and obviously equivalent. Extracting a helper can follow as its own change.

The rename must be applied consistently. In each block, the declaration, the assignment inside the loop and the if condition must all change together, or the block won't compile or will read a stale identifier. Because each copy is scoped inside its own branch, reusing one name across branches causes no conflicts, just as the old name didn't. Before settling on the name, I still need to confirm there is no field or outer local called tempIsCanPushFailed that would collide or shadow. I also need to search the file for any mIsDuanTipe use outside these blocks, such as inside the DelayCall lambda, and rename any I find.

For verification, compiling cleanly is the main check, since a missed occurrence will fail to build. Behaviourally, a test or manual play session should confirm two things. First, dying through two routes in the same frame still leaves exactly one Failed scene loaded. Second, the delayed route still shows Failed after the one-second delay and not immediately. Nothing else in the death flow should change: the camera effect, the UI hiding and the scene name string all stay the same.